Asian option trades still let users edit the averaging type, the average property and (when averaging over price) the strike after the trade is confirmed. Once a trade is Confirmed, these economic terms should be read-only. Other exotic option types need the same rule.

Right now the Asian option branch of the rights method sets AveragingType and AverageProperty to editable unconditionally. It makes StrikeContract editable whenever option.AverageProperty equals enmAverageProperty.Price. Nothing looks at trade.TradeStatus, so a Confirmed trade keeps these fields open. I'll compute one flag, true when trade.TradeStatus is not enmTradesStatuses.Confirmed. I'll use it for the two averaging fields and AND it into the strike condition. That keeps the existing "strike only for Price averaging" rule and adds the confirmation lock. The lookback, binary and barrier option rights need the same treatment so the exotic types behave the same way.

A test should cover a Confirmed Asian trade with Price averaging. It must show AveragingType, AverageProperty and StrikeContract all locked. An unconfirmed trade should still get an editable strike only when averaging is over Price. Any non-Confirmed status should count as unlocked.